The discount configuration string only accepts exactly four comma-style fields, so a record with an extra field holding a token offset fails to parse and loses its group and accept settings. We need that optional fifth value read and kept. Also, when a discount's user limit is 2, charges from periods when the apartment was not under a commissar should not count toward the total.

Today the constructor splits the discount string and only handles two shapes: one field as the old format, or exactly four fields for group name, the two auto-accept flags and the user limit. Any string with more fields falls through, and every value stays at its default. I am relaxing the check to four or more fields, and when a fifth is present I parse it with int.TryParse into a token offset that defaults to 0 and is stored on the object the same way UserLimit is. This keeps four-field records behaving exactly as before. The TokenOffset property itself probably needs declaring elsewhere in the class; I still need to check that.

In the charge summing loop over map[key], I skip an IncomeLiability when _discount.UserLimit is 2 and ChargeRelation2.IsApartmentInCommissar returns false for the apartment at il.DateBegin. Other limits keep summing everything. Tests should cover four-field and five-field strings, a non-numeric fifth field leaving the offset at 0, and a mix of liabilities inside and outside the commissar period under limit 2.